Several gameplay behaviours have no coverage in the job tests. Nothing checks that the selected character preview grows after a short wait on the selection screen, or that starting a countdown plays the alternative intro audio. Nothing checks that an alternative death picks a fall clip from the expected set, or that decoration joggers run their legacy animation at the expected speed. These paths should be pinned down so regressions are caught.

The character selection test already checks the cost, the price text, the Buy object and the start button. It never lets time pass, though, so it never confirms that the highlighted character's first child scales up. I'll run the host for 0.55 seconds and then expect a local x scale of 1.5 on the first child of list.characters[3]. The audio test ends after stopping the step sound. I'll extend it to enter gameplay with Gameplay(15) and find the Countdown, then call StartCountdown and assert that altIntroAudio is playing. After that I'll call AlternativeDeath and check that altFallAudio's clip is one of the pewFall clips. I use Contains because the choice is probably random, so an exact clip can't be asserted.

For the jogger, the scene fixture in the Scenes helper has to give the first decoration layout a "Jogger" child. That child needs an Animation and an AnimationController, so I'm adding both there. In the level test I instantiate decoLayout[0] and take child 0's Animation. After the existing 0.5-second run, I assert it is playing "correndo" at speed 0.5. These values have to match whatever the controller actually sets. The fake Animation must also report "playing" and per-clip speed. Both of those still need a look in the test doubles.